In the scene-loading code of GridTest, a server-only helper that spawns objects is named with the Cmd prefix even though it is not a client-to-server command. The name misleads readers about how the method is invoked. It, and its call in the loop over saved object states, should be named to match what it actually is.

When a scene state is restored, GridTest loops over sceneState.objectsStates and calls CmdCreateObject for each saved object. It passes the prefab name, position, angle, scale and connectionToClient. CmdCreateObject is marked [Server] and private. It loads the prefab from Resources under "Prefabs/" and handles the case where that load returns null. The Cmd prefix is the naming convention for methods clients call on the server. This method is a plain server-side helper with no [Command] attribute, so the prefix misleads readers and could confuse anyone looking for client entry points.

I am renaming it to CreateObject and updating the one call site in the restore loop. The parameters, attribute and body stay the same, so behaviour does not change. I am not making it a real command, because it already runs on the server and takes the connection explicitly. Any other callers in this class or elsewhere still need a search, though being private limits them to this class. A test should check that restoring a scene still spawns every saved object with its stored transform values.